On the first start of a new day, the supermarket's "today's income" can show yesterday's total instead of starting at zero. This happens when the login's record is restored from the server after the local save has loaded. The day's two reminders already handle this ordering and are set only once. The income needs the same care: it should stay at zero for the new day, whatever order the saved data loads in. Otherwise players see income they did not earn today. A restore test should also cover this case.

Today TodayIncomeShow subscribes to SVEngineNotifications.GameDidLoad. On the first load it unsubscribes, and if newDay is set it zeroes SuperMarketMgr.Instance.mTodayIncome. That covers the user blob loading after the HUD starts. It misses the login's record, which loads the game a second time. That record may still hold yesterday's todayIncom until the day's login is counted on it. Because the handler has already unsubscribed, the second load brings back yesterday's value. The reliable signal that the record is current is MarketMissionManager.instance.PrevLoginGameDate equal to today's "yyyyMMdd". The reminders test already waits on that same condition.

I'll keep the handler subscribed and unsubscribe only once PrevLoginGameDate shows today. Until then, every load on a new day resets the income. I could count loads instead, but the number of loads isn't guaranteed, and the date is what actually says the record is fresh. One edge case worries me: after the record catches up, any income earned before that final load would be wiped by an earlier reset. The reset only happens while the date is stale, though, and income earned in that short window probably doesn't arise. Still, I should check that the record's own todayIncom gets reset when the login is counted.

The test extends the existing J55 restore test, so I'll rename it to cover J59 too. Before restarting I'll seed yesterday's state in three places: todayIncom = 500 in the server-side MarketDataManager Farm_MarketData member, the same value in the local blob (replacing "todayIncom":0), and PlayerPrefs "incomeDate" set to yesterday, so newDay is probably detected. After pumping until PrevLoginGameDate is today, the test asserts that both reminders were requested and that mTodayIncome is 0.